Two `SaldiBilancio_MacrovociXbrl` objects that look identical through their public values can still compare unequal or produce different hash codes. Equality and hashing compare the tab enum's internal stored state, which may not match the value the object actually exposes for it. Equality and hashing should depend on the exposed tab value, so that duplicate detection, dictionary lookups and set membership behave predictably for these balance rows.

Right now `Equals(SaldiBilancio_MacrovociXbrl)` starts by comparing `_tabEnum` directly, and `GetHashCode` seeds its hash with `(int) _tabEnum`. Every other member in both methods is compared through its public property: `Apcr`, `CeeA`, `CeeD`, `Chiave`, `Esercizio`, the two amounts, `Pe`, `Tab` and `TagXml`. The enum is the only place that reads the raw field. The object's enum value is exposed as `TabEnumerator`. If that getter does any work, such as deriving the value from `Tab` or filling the field lazily, then the field and the property can disagree. Two rows with the same `Tab` could then hash or compare differently depending on whether the property was ever read. I still need to check the `TabEnumerator` getter to confirm how it relates to `_tabEnum`.

The fix is to read `TabEnumerator` in both methods. Changing only one would break the rule that equal objects must have equal hash codes, so `Equals` and `GetHashCode` have to change together. The rest of the hash combining stays inside `unchecked` as before. The `object` overload of `Equals` probably delegates to the typed one, so it needs no change. A test should build two instances with the same public values and assert that they are equal and hash the same. It should do this before and after reading `TabEnumerator` on only one of them, and also check that a different `Tab` still makes the objects unequal.